When an item leaves a Unity lifecycle, the code that records which queue the item was in, and passes it to the lifecycle's "item left" event, names the queue type as one nested under the Core namespace. The queue the event receives should be the workflow-level queue interface. This keeps lifecycle event handlers getting the same queue type the rest of the workflow uses.

In the Unity lifecycle branch, the code finds the `UnityWorkItem` by lifecycle ID and declares `wasInQueue` as `global::Meldanix.Workflow.Core.IQueue`. Then, if removal succeeds, it builds an `ItemLeftLifeCycleEvent` and calls `WorkflowEvent.ExecuteLifeCycleEvent`, casting `wasInQueue` to `Meldanix.Workflow.Core.IQueue`. The method sits inside `namespace Meldanix.Workflow.Core`. The interface it should be using is probably `Meldanix.Workflow.IQueue`, and the Core-qualified name is the mismatch: either there is no such type, or it is not what the event and the unity work item deal in. I still need to confirm which of these holds.

I will point both the local declaration and the cast at `global::Meldanix.Workflow.IQueue`. The `global::` prefix matters here. Inside the Core namespace, a bare `IQueue` or a partly qualified name could resolve to the wrong type, so writing it out in full rules out any ambiguity. I still need to check the `ExecuteLifeCycleEvent` parameter type and whatever assigns `wasInQueue` from `unityWorkItem`, so that they agree without an extra conversion. The null case, where no unity work item is found, stays the same: `wasInQueue` remains null. A test should remove a Unity-lifecycle item that is in a queue and check that the event receives that queue. It should also cover the case where no unity work item exists, where the event receives null.